The scene test classes each set up their own environment. Each one points PLAYERPREFS_FILE at a fresh temp file that is never deleted, and each copies the same start and tile helpers. The temp files pile up, and the copies drift apart. Every test should get isolated PlayerPrefs, Parse and Facebook state that is cleaned up afterwards. The shared helpers should live in one place. The slowest loops should also be trimmed.

Today LevelLoadTests.Load sets PLAYERPREFS_FILE to a new Guid-named file in the temp directory, and nothing ever removes that file. EndTests and PlayTests have their own copies of Start, Settle, At and similar helpers. Those copies already differ: EndTests also sets PARSE_FILE, and PlayTests does not. I will move all of this into an abstract base class that implements IDisposable. Each test gets a per-test directory for the prefs, Parse and Facebook files, which is deleted on Dispose. The base class also clears the panel stack and seeds Random. xunit builds a new instance for each test, so a constructor plus Dispose gives per-test isolation. A static helper that each test has to remember to call would not.

Once LevelLoadTests derives from the base class, Load no longer needs to set the environment variable itself, and System.IO can go. FillLeavesNoThreeInARow currently walks levels 1 through 10. I will cut it to level 1, a plain map, and level 3, which has holes and fixed tiles. Those two still cover both map shapes. The test still has to show that no run of three survives the fill on either one.